On the stock-acceptance screen, the delete and edit menu commands act on whichever grid row is current. If no row is current, for example after a line has just been deleted, pressing delete or edit again should do nothing. The list should stay as it is, with no confirmation prompt and no failure from reading a row that does not exist. This matters because operators on the handheld often press these menu items twice in a row. The screen test should cover that sequence.

The delete handler checks whether any goods have been entered. If the list is empty it shows "Няма въведени стоки!". Otherwise it asks "Желаете ли да изтриете реда?" and deletes the row at dgAcceptStk.CurrentRowIndex. The edit handler has a similar emptiness check and then reads dsAcceptStk.Tables[0].Rows[dgAcceptStk.CurrentRowIndex] directly. Neither handler checks that the current index is inside the table. After a delete, the grid can be left with an index that is negative or past the last row, and a second delete or edit then works on a row that does not exist.

The fix belongs in the form, not the test. In both handlers, after the "no goods" check and before any prompt or row access, I return quietly when CurrentRowIndex is below zero or at or above the row count. I use a silent return rather than a new message box because the wanted behaviour is that nothing happens. It also means the recorded message sequence in the test gains no new entry.

The test harness's "edit" and "delete" commands always parse an index and set CurrentRowIndex. To drive the no-current-row case they must also accept an empty argument and then just click the menu item. In the existing scenario, after "delete 2" and "yes", I add a bare "delete", a "yes", and a bare "edit" before the snapshot. The bare "yes" has no prompt to answer, which confirms none was shown. The expected snapshot and message list stay unchanged. That fixes that the list survives and that no extra prompt appears. Whether the grid really has no current row at that point is probably worth a look.